In the ClearUC control, the private delegate fields behind many public events have names that do not match the events they serve. RG04btPrePageClick is stored in a field called Rg04RefreshClick. ClearbtNextPageClick is stored in CgcxRefreshClick. FillHandIn2, described as "撤销确定", is backed by a field named as a submit. Other fields just add a "2" to the event name. Anyone reading or debugging the paging, refresh or hand-in wiring is misled about which button raises what. I want each backing field named after the event it serves, with no change to the public events or their behaviour.

The control declares its events with explicit add/remove accessors over private delegate fields in the fields region. The On... raisers null-check those same fields and invoke them. The wiring works, but the field names have drifted from what they hold. Rg04RefreshClick backs RG04btPrePageClick. Rg04PreviousClick backs RG04btNexPageClick. Rg04NextClick backs ClearbtPrePageClick. CgcxRefreshClick backs ClearbtNextPageClick. JjcxRefreshClick backs ClearbtRefreshClick. The comments inside the raisers already say "previous-page" and "next-page", so they contradict the field names next to them. ListRefreshAllClick is the last field in that ClickHandler group. I need to confirm which event it backs; it is probably the RG03 export click.

On the fill side, FillSubmit backs FillHandIn2, whose Description is "撤销确定", a cancel confirmation. ZdywFillSubmit backs ZDYWFillHandIn2, and the doc comments pair it with ZdywFillHandIn as hand-in and submit. I am renaming the RTGS one to FillCancel. I am renaming the ZDYW one to ZdywFillCancel so the two parallel grids use the same naming, and I am updating both doc comments to say hand-in and cancel. ZDYWFillHandIn2's Description attribute still reads "录入提交". That mismatch is worth a separate look, and I am not touching attribute text here. The remaining fields, FillSearch2, FillCellBeginEdit2, FillCheck2, CheckHandIn2, CheckCancel2 and FillAllCheckChanged2, carry the "2" only because the obvious name is already taken by the public event.

For that second group I am not inventing new words. I am using the event name in camelCase: fillSearch, fillCellBeginEdit, fillCheck, checkHandIn, checkCancel, fillAllCheckChanged. C# allows a private field to differ from the event only by case, and the pairing is then obvious at a glance. Another option is to drop the explicit accessors and use field-like events, which would remove the fields entirely. I am not doing that, because the raisers and the rest of the class are written against these fields, and the goal is a pure rename. The mislabelled ClickHandler fields get descriptive names instead: Rg04PrePageClick, Rg04NextPageClick, ClearPrePageClick, ClearNextPageClick, ClearRefreshClick and RtgsRg03ExportClick. The summary comment over that group now says RG04 paging, list paging and refresh, and RG03 export, rather than RG04, CGCX and JJCX refresh.

Every reference has to move together, or the build breaks. That means the add/remove accessors and the null-check-and-invoke bodies in the other partial files: the fill events file, the paging/refresh file and the all-check file. The hunk that starts at the check hand-in section also has to be followed through for checkHandIn and checkCancel. I still need to search the project for anything that reaches these fields by string, such as reflection or designer-serialized names. All of them are private, so that is unlikely, but it is the one way a rename could fail silently.

The edge cases come from mixing up the swaps. The old names were shifted by one slot across five events, so a careless rename could wire ClearbtPrePageClick to the next-page field and still compile. I am checking each event's add, remove and raise against a single field name. I am also checking that the unchanged fields, such as ZdywFillHandIn, the ZDYW check fields, isEditing and components, are left alone.

A test should subscribe a handler to each affected public event and trigger its On... raiser or the bound button. It should assert that exactly that handler fires and no other. This matters most for RG04btPrePageClick, RG04btNexPageClick, ClearbtPrePageClick, ClearbtNextPageClick and ClearbtRefreshClick, where the field names were crossed. It should also check that removing a handler stops it firing.